The log and symbol image lists on this monitor form are loaded from a single serialized ImageListStreamer blob in the resources. That blob cannot be inspected or edited, and it ties the form to a binary format that does not load reliably. Each icon should be loaded individually from readable image resources, keeping the same order and key names.

Right now the designer code assigns imageListLog.ImageStream and imageListSymbols.ImageStream by casting resources.GetObject("...ImageStream") to an ImageListStreamer. After that it sets TransparentColor and calls Images.SetKeyName by index, starting with "error.png" and "Warning.png" for the log list and "active.png" and "inactive.png" for the symbols list. I plan to replace the stream assignment with a loop. The loop fetches each icon as a System.Drawing.Image under a key built as "imageListLog." plus a name, or "imageListSymbols." plus a name, and adds it through Images.Add. Because SetKeyName works by position, the array order has to match the key names exactly. For the log list that order is error, Warning, Info, bell, belloff, User, up, down, lock, unlock. For the symbols list it is active then inactive.

The .resx probably needs new image entries under those exact names, and I still need to check that they exist. If one is missing, GetObject returns null and the cast image fails in Images.Add, so a form-load test should confirm that each list ends up with the expected count and key names. The designer may also regenerate InitializeComponent and bring the stream back, so that needs watching.